The trunking system feature code compares the band field and the dual radio selection field against their enum members only after casting those members to int. The casts clutter conditions that decide which frequency splits get searched, when data is forced off and when the limited ISSI setting becomes read-only. They also hide the value's real type, so a mismatch would be hard to spot. I want these comparisons written directly against the enum members, with the same behaviour as today, in line with the cast cleanup across other feature files.

Today the Phase 2 band check casts Band.TYPE_II_800MHZ_700MHZ and Band.TYPE_II_900MHZ to int before comparing them with bandIndex.Value. The 700/800 block searches only the 700 and 800 splits, and the 900 block searches only the 900 split. The dual radio checks work the same way. They compare RadWideDualRadioSelection_A42236.Value with (int)DualRadioOption.ENABLE to clear dataEnabled and to set isLimitedISSIDNotEditable, both only when the secondary transmit capability flag is false. The casts exist only because the comparison was written as int against int.

I want the enum member to sit directly on the right-hand side. C# does not compare an int with an enum without a cast, so this only compiles if these field values are probably exposed with their enum type, or with a conversion that accepts the member. I need to confirm that for bandIndex and the dual radio field, not assume it. The matching edits elsewhere, such as the RadWideDualRadioSelection_A42236 comparison against RadErgoWideDualRadioSelection.SINGLERADIO and the removed bool and int casts, point the same way. I am not inventing any new helper. The fields' own types should carry the comparison. I leave the rest of each condition as it is, including the dataEnabled guard and the negated transmit capability check.

The risk is a silent change in meaning if the field type and the enum differ, for example a different enum with matching names. I will check that the types agree. Tests should pin down three things. The 700/800 and 900 band values each select only their own split search. Data turns off only when dual radio is ENABLE and secondary transmit is not capable. isLimitedISSIDNotEditable is true only in that same combination.